FenceCollider resets its rigidbody's constraints and interpolation by assigning the bare literal 0. This hides what the settings mean and relies on an implicit int-to-enum conversion. The code should state the intended values by name so readers and the compiler see them plainly.

In FenceCollider, two places reset the rigidbody. The first block makes the body kinematic and then sets constraints and interpolation to the literal 0. The later block sets constraints to 0 and interpolation to RigidbodyInterpolation.Interpolate. C# lets a constant 0 convert to any enum, so this compiles. But a reader has to know that 0 means "no constraints" and "no interpolation". The later block is also inconsistent, naming one enum value and leaving the other as a number. The same tidy-up of magic numbers is happening in other files, for example where collectible counts were queried with 0 instead of a named CollectibleType.

I replace each 0 with RigidbodyConstraints.None or RigidbodyInterpolation.None. Both enums define None as zero, so runtime behaviour does not change. The null checks, isKinematic, the isTrigger toggle based on nearPlayerCached, and the Interpolate assignment all stay as they are. A test only needs to confirm that, after each path runs, the rigidbody reports no constraints, that interpolation is None in the first path and Interpolate in the second, and that isTrigger still equals !nearPlayerCached.